When a key written as a multi-line block ("key<<<END" followed by body lines up to the END line) is given a new value, the rewritten INI file is left corrupted. The key's opening line is removed, but the old body lines, including any blank lines, and the closing END line are still copied. The result is leftover text that no longer belongs to any key. A replaced multi-line value should disappear completely and only the new value should remain. Multi-line blocks of keys that are not replaced must still be copied exactly as before.

SetParams copies the input line by line. Keys listed in valuesToSet are written first, and their original lines are skipped later, in the else branch where keysAndValues contains the key. That skip only covers the single opening line. Only the path for keys that are not replaced sets multiLineEnd and ignoreMultiLineData, so for a replaced "key<<<END" nothing marks the start of a block. The body lines then go through normal parsing and get copied or misread, and the END line may be taken as a stray key line. The old comment even describes this: the opening line is dropped while the body lines are still copied.

I'll reuse the existing block tracking and not write a second skip loop. In the replaced-key branch, when lineContainsMultiLineString is true, I take the end marker the same way the other branch does: strip the comment from the text after the separator. That sets ignoreMultiLineData, and a new flag, dropMultiLineData, tells the block handler to discard lines instead of writing them. The handler still checks for the END marker first and clears ignoreMultiLineData, so the END line is dropped too and parsing resumes on the next line. The branch for keys that are not replaced has to set dropMultiLineData back to false. Otherwise a later block that should be kept would be dropped because the flag was left on.

One edge case is easy to miss. The early branch taken when `ln <= i`, which is probably the blank-line case, runs before the block check and always writes the line. So a blank line inside a dropped block would still come out. It needs the same guard: write only when we are not inside a dropped block. If the marker after "<<<" is empty, ignoreMultiLineData stays false and nothing after the opening line is swallowed. Only the opening line is dropped, as it is today.

A test should replace a multi-line key whose body holds text and a blank line. It should check that the new value appears once and that no old body text or END line remains. It should also check that a following key and a later multi-line block that is not replaced come through unchanged. A second case should put a kept block right after a dropped one, to show that the flag is reset. I also want to confirm that the summary comment on SetParams matches the new behaviour.